PlanTool no longer builds: its add, stop and lookup methods refer to the task entries' name and started flag by member names the task type apparently no longer has. Scheduling of time and frame tasks is blocked until PlanTool compiles again against the task type's current members, with the same duplicate, stop and lookup rules as before.

PlanTool walks mTaskList in four places. Adding a time task returns early only if a same-named entry has its started flag set. Adding a frame task returns early on any same-named entry. Stopping a task clears the started flag on every match but leaves the entry in the list. HasTask returns true on any name match. All four read mName, and the first also reads mIsStart while the third sets it. Since only this file changes, the task type probably already calls these members m_Name and m_bRun, so these references are what breaks the build. The fix is to point PlanTool at those names. The other route, renaming the members back in the task type, would touch a file that other code may depend on, so I keep the change here.

The logic must stay exactly the same. The time-task check still needs both the name match and m_bRun == true. The stop path still only clears m_bRun and does not remove the entry, and I update its comment to use the new name. I still need to search the rest of the project for other uses of the old names. A test should show that a stopped time task does not block re-adding one with the same name, that a frame task is refused on any same-named entry, and that HasTask still returns true after a stop.